The script runner that drives the scene lacks two things. It cannot press a keyboard key, so behaviour bound to keys (for example G) cannot be exercised from a script. Its "show" output is also incomplete. A UI image that has been switched off is not reported as hidden; only a disabled renderer is. A line renderer's end point never appears either, so a script cannot check where a drawn line points. Scripts need a way to press and release a named key, and "show" needs to report these states so the scenes can be checked from text output alone.

Today the Program script loop understands camera, tap, drag, frames/wait, host and show, and nothing else. Input is only ever touch: drag finishes with Engine.TouchUp and one more frame. For the output side, Hint builds a parenthesised note per object. It lists the clips and sounds the object plays and says "hidden" only when a Renderer is present and disabled. A uGUI Image has no Renderer, so toggling its enabled flag is invisible in the output. LineRenderer is a Renderer, but nothing reports its geometry.

For keys I'm adding a "key <name>" command that parses the name as a KeyCode, case-insensitively through Enum.Parse, so "g" and "G" both work. It calls Engine.KeyDown, runs one frame, calls Engine.KeyUp and runs another frame. That mirrors how tap and drag hand input to the engine, and the frame in between lets GetKeyDown-style checks see the press before the release. I still need to confirm that Engine provides KeyDown and KeyUp taking a KeyCode. A bad name will throw from Enum.Parse. That seems acceptable for a scripted test, because the failure is loud.

For hidden state I'll check UnityEngine.UI.Graphic rather than Image, so RawImage and Text count too. An object is hidden if either its renderer or its graphic is disabled. For lines, I cast the existing renderer to LineRenderer. When the line has at least one position, I append "line to" followed by the last point, using Vector3's default formatting. That point is the end a script usually cares about, for example where a pointer line lands. Each part joins with ", " so the "playing" part still follows cleanly. A line with zero positions adds nothing. I'll update the doc comments on the class and on Hint to match.

Alongside this, the scene setup adds a SonCamera under the main camera, which CarCtrl reads. That is the sort of thing a key press toggles, so scripts will want both pieces. Tests should cover several things. A "key" line should trigger key-driven behaviour. A disabled Image should show as hidden. A line should report its final position. And the ordering "hidden, line to …, playing …" should hold when all three apply.